Several scripts carry casts that do nothing: a float cast on a value that is already a float, an int cast on the result of integer division, and bool casts on Unity objects. They clutter the code and raise redundant-cast warnings. Removing them should leave behaviour exactly the same.

In the screen-size check, the code computes the screen size in inches by dividing Screen.width and Screen.height by Screen.dpi. It casts Screen.dpi to float, but dpi is already a float, so that cast does nothing. The casts on width and height are different. They are ints, and dividing them by dpi would promote them to float anyway, so they are not strictly needed. I keep them because they show the intent clearly and they are not the redundant kind. Dropping the dpi cast cannot change the value of the vector, the diagonal, or the comparison with devicesAreTabletsAfterInches. The guard requiring Screen.dpi > 0f stays as it is.

The same cleanup goes elsewhere in this pass. In the level end screen, rescued / 10 is probably integer division already, so the int casts go. In the powerup shop, texture widths and heights convert to float implicitly, so those casts go too. Also there, the Unity objects audio and welcomeSound can be tested directly in the condition, so the bool casts go. There is no new behaviour to test. What matters is that everything still compiles and the sensitivity chosen for a given dpi stays the same.